The player test file builds WAV fixtures with its own private helper, which hand-packs a RIFF header for 16-bit mono PCM at 44100 Hz with a zero-filled data chunk. Other tests already get WAV files from the shared PlayerRun helper, so WAV fixtures are produced in two different ways. These instrument-loading and checklist tests should use the shared helper instead, so every test uses one consistent WAV generator. The expected WAV format line should match what that helper writes, and the per-file copy of a RIFF writer should go away.

Right now the test class has a private `Wav(int dataBytes)` that uses `Chunk` and `Ascii` to build a RIFF/WAVE byte array. The fmt chunk is hard-coded for PCM, one channel, 44100 Hz and 16 bits, and the data chunk is `dataBytes` of zeros. `LoadInstrumentReadsWavSfzSf2AndPatThenLoadsTheFirst` writes `Wav(8820)` to samples/piano.wav and expects "channels=1, sampleRate=44100, bits=16, frames=4410". 8820 bytes over 2 bytes per mono frame gives 4410 frames. The checklist test writes `Wav(64)` as tone.wav. This is a second WAV writer living next to `PlayerRun.WriteWav`, which takes a path and a duration in seconds.

I'll delete the private helper and call `PlayerRun.WriteWav` in both tests. Adding mono or sample-rate options to the shared helper is another way to do it, but it would grow the shared API just to keep one old fixture shape. Nothing in these tests depends on mono or on 44100 Hz. They only need a readable WAV whose metadata the format line reports. So I'll keep the helper as it is and update the expectation. Going by the new expected line, the shared helper probably writes stereo, 48000 Hz, 16-bit. A duration of 0.05 s at 48000 Hz gives 2400 frames, so the line becomes "channels=2, sampleRate=48000, bits=16, frames=2400". I'll check the helper itself before relying on that.

One difference matters: the old `Write` helper probably created the parent folder, and I can't assume `WriteWav` does. I'll wrap the samples path in `Directory.CreateDirectory(...).FullName` so the folder exists first. The file names piano.wav and tone.wav stay the same, because the SFZ regions point at piano.wav through default_path=samples/ and the checklist search path points at the samples folder. `Chunk` and `Ascii` are still used for the SF2, SFZ and PAT fixtures, so they stay.

The load test should still check that the WAV entry's channel count, sample rate, bit depth and frame count come from the file header. With the new numbers, a reader that miscounts frames for stereo, for example dividing bytes by 2 and not by 4, would report the wrong count. For the checklist test, a 0.01 s tone only has to be a valid sample file under the search path. Its assertions don't depend on the WAV's size.